HomePage reads its gray theme colour from the Shell's resources, so it breaks whenever no Shell is current or the colour is not defined on the Shell. Other views are moving away from Shell-routed hosting. HomePage should get the theme colour from the app-wide resources, so it can be built wherever it is hosted.

Right now the HomePage constructor sets MainViewModel.GrayColor by casting Shell.Current.Resources["GrayColor"] to Color. It does this before InitializeComponent, so that bindings reading GrayColor see the theme value on their first pass. That ties construction to Shell.Current. If the page is created outside a Shell, or the resources sit at application level, the lookup fails. The other changes point toward views built directly rather than through Shell routes: the view test is renamed from "Routed" views to plain views, and new content views are constructed directly. So HomePage should not depend on the Shell.

I'll read the colour from Application.Current.Resources and keep the same ordering and the hard cast. A missing key should still throw loudly rather than give a silent default, and I'll update the comment to say so. I still need to confirm that "GrayColor" is defined in the application resources, probably App.xaml. I also need to check that theme switching updates it there. A test should construct HomePage with no Shell current and check that GrayColor matches the application resource.